When no conversation can be found for a not-shown document or for an inspect point, the interview flow crashes before it reaches the existing "角色对话 … 有空" error log. A missing conversation should be logged as an error, not throw. Separately, the `InspectPointType` alias into `Configs` is outdated and needs to go.

In both lookup paths, the one keyed by `documentEnum` and the one keyed by `pointType`, the code calls `GetRandomConversation`. It then stores `conversation.GetID()` into `_inspectsNotShowLastConversationId` or `_inspectsLastConversationId`, and only after that checks `conversation == null`. So when no label matches, it throws a null reference, and the error log and the code after it never run. I could move the store below the null check. I would rather keep the order and use `conversation?.GetID()`. That records null as the last ID, so the next `TryGetValue` hands a null ID back to `GetRandomConversation`. That call probably accepts null the same way it does when there is no entry, but it is worth a check.

The `InspectPointType = Configs.Configs.InspectPointType` alias also has to go. The type is now used from the `ResumePlease.Interview.InspectPoints` namespace, and I still need to confirm this file resolves it there. A test should cover both paths with labels that match nothing. It should confirm that nothing throws, the error is logged, and a later call still works.